The report-template test's Update step posts only the field grid rows, without saying which template and version is being saved. That is not how the page submits the form, so the step may not exercise the real save path. The test should post what the page posts, so that "Template is saved." means the NOTICE64 version 1 template was actually updated.

Right now the test creates template NOTICE64 and reads its first field from FillTemplateFieldGrid. It then posts Update to CorrespondenceManagement/ProcessRequest/CreateReportTemplate with only form_button_Name and the TemplateFieldGridRows[0] entries: fieldID, templateID, templateVersion and SelectFlag. The page's form probably also carries the template's own TemplateId and TemplateVersion. The controller's Update handling probably keys the save on those form-level values and not on the per-row ones. If so, the current post leaves them empty and the step passes only by chance, or it checks a path the browser never takes. Whether the controller really needs them is something I still need to confirm.

The smallest fix is to add TemplateId "NOTICE64" and TemplateVersion "1" to the same post, matching the values already in the rows, and leave the rows alone. Changing the controller to fall back on the row values would hide a form mismatch instead of testing the real one. The test should keep asserting "Template is saved." and then go on to the upload, so the upload still runs against the template that was just saved.